The game scripts are hard to read because nearly every line is wrapped in explicit casts that add nothing. Examples include casting `this` to Component before using `transform`, casting GameObjects to UnityEngine.Object before `Destroy` or `GetInstanceID`, and writing `(object) false` or `(object) null` as arguments. This clutter hides the actual logic: state changes, launch force, music handling and level loading. I want the game controller, and the collision, rocket and power bar scripts with it, rewritten to read like ordinary hand-written Unity C#. The game's behaviour must stay exactly the same.

GameController already works. It finds or creates the MusicContainer and keeps it across scene loads with DontDestroyOnLoad. It drives the state machine through SetState, and it computes the launch acceleration through RuntimeServices.InvokeBinaryOperator as minimumLaunchPower plus currentPower times launchPowerMultiplier. It strips the rocket's controllers and rigidbody when a level is cleared, destroys the music on restart, and loads the next level by name. The problem is how it reads. Accesses such as `((Component) this).transform.position`, `((UnityEngine.Object) musicContainer).name` and `Destroy((UnityEngine.Object) thePowerIndicator)` repeat casts that the compiler would apply implicitly anyway. Arguments like `(object) minimumLaunchPower` and `(object) "loading level: "` do the same.

I want to delete those casts and leave every call, value and branch as it is. I am not replacing the RuntimeServices and UnityRuntimeServices calls with typed calls. That would be a real behaviour change: it could alter how `currentPower` is combined or how `LaunchWithAcceleration` is found, and it would need its own testing. Keeping the dynamic calls and removing only the noise keeps this a pure readability pass.

Each removal has to bind to the same member as before. GameObject and Component both derive from UnityEngine.Object, so `Destroy`, `DontDestroyOnLoad`, `GetInstanceID` and `name` resolve identically without the upcast. `transform` and `rigidbody` on a MonoBehaviour are the Component members, so dropping `((Component) this)` changes nothing. A bool or float passed where an object parameter is expected is still boxed implicitly. `theRocket.GetComponent("RocketController")` returns a Component, which Destroy accepts directly.

Null comparisons are where I have to be most careful, because Unity overloads `==` on UnityEngine.Object. In the music check, `musicContainer == null` already used the GameObject comparison, so nothing moves there. In CollisionController, `!((UnityEngine.Object) gameObject == (UnityEngine.Object) null)` becomes `gameObject != null`. That still resolves to UnityEngine.Object's operator, because GameObject inherits it, so the destroyed-object semantics are kept. I also need to confirm that `RuntimeServices.EqualityOperator(nextLevelName, null)` and `UnityRuntimeServices.Invoke(typeof(Application), ...)` still pick the same overloads with an untyped null and a Type argument. If an overload taking a more specific type exists, the bare forms could bind differently. That still needs a look.

The same cleanup belongs in the scripts that work alongside this one. CollisionController has the `((Component) myTrigger).gameObject` chains, the cast null assignments, and the `new object[1] { (object) "MoonOutlineModel" }` array. RocketController has its `((Component) this).rigidbody` calls in FixZ and LaunchWithAcceleration. PowerBarController has its guiTexture pixelInset accesses. Doing them together keeps the code consistent. I will leave the comments untouched, since they describe behaviour that does not change.

Since nothing functional should move, testing is about confirming equivalence. A test should cover the following:
- Starting a level creates exactly one MusicContainer, and reloading a scene does not add a second one.
- Launching still disables the power controller, destroys the indicator and meter, and calls LaunchWithAcceleration with the same computed value.
- Entering the travelling state sets the rocket controller active.
- A cleared level removes RocketController, CollisionController and the rigidbody.
- Restarting destroys the music and loads the first level.
- The next-level path logs and loads the name it computes.
- On the collision side, entering and exiting moon fields still updates the current moon, and the trigger names still reach the controller.